ProtobufHelper carries single-use temporaries. One names a helper instance used once just to build the fallback type model. Another names the property array before it is looped over. They add noise without adding meaning. Please tidy these spots so the code reads more directly while building the model exactly as before.

When the dynamic SolridexSimSerializer load fails, the fallback creates a ProtobufHelper into a local, calls dynamiclyConfiguredTypeModel on it, and then compiles the result in place. In addTypePropertiesToModel, type.GetProperties() goes into an infos array that is only used to drive the foreach. Neither local is read again, so each can be replaced by its expression. Chaining dynamiclyConfiguredTypeModel directly on new ProtobufHelper() and looping straight over type.GetProperties() keeps the same order of evaluation and the same single call.

I keep the model local because CompileInPlace and whatever follows still need it. The recursion and CanSerialize checks inside the loop stay as they are. The same kind of inlining fits Session.Idle, where the TimeSpan and totalMinutes temporaries collapse into one truncating cast. Behavior shouldn't change, so the existing serialization round-trip tests should be enough to confirm the model still comes out the same.